In the unit info panel, the weapon's fire rate row shows the projectile's travel speed, not how fast the weapon attacks. Players get a misleading number. The row should show the weapon's attack speed, so that, for example, the Riflemen's Assault Rifle reports a fire rate of 1.

WeaponDisplayElement.Initialise receives a damageData for the projectile and an attackData for the weapon. It passes projectile.speed into fireRateStat, and the doc comment even says fireRateStat receives the projectile speed. That is a mix-up between two different quantities. How fast the projectile flies has nothing to do with how often the weapon fires. The weapon already carries attackSpeed, and the range row already reads from the weapon, so the fire rate should come from weapon.attackSpeed. I will also fix the summary comment so it no longer documents the wrong source.

StatDisplayElement hides a row when the value is zero or less. A weapon with an attackSpeed of zero will therefore hide its fire rate row, which matches how the other rows behave. A menu test should open the Riflemen info and assert that the view contains "FireRate: 1" followed by a newline. The trailing newline pins the exact value, so a longer number that merely starts with 1, such as a projectile speed, cannot pass.